The IDiagramImpl wrapper in namespace excel.excel.impl does not compile. Inside that namespace, the dotted type names it uses for its interface, return types, parameters, locals and the clone constructor resolve to the wrong place. References such as the _Application and XlCreator types, DiagramNodes, and the Office MsoDiagramType and MsoTriState enums are looked up under a nested excel.excel prefix that does not exist. The class should build again and bind to the real excel.excel and excel.office types, without changing its public surface, vtable slots or call behaviour, so the Excel diagram wrapper can be used.

Today the class implements excel.excel.IDiagram and exposes a set of typed accessors. getApplication returns excel.excel._Application. getCreator returns excel.excel.XlCreator. getNodes returns excel.excel.DiagramNodes. getType returns excel.office.MsoDiagramType. There are tri-state getter and setter pairs for AutoLayout, Reverse and AutoFormat, plus convert and clone. Every one of these type references is written as a plain dotted name starting with "excel", from inside namespace excel.excel.impl. Each getter builds an empty wrapper or value, passes it as the out parameter, and calls invokeStandardVirtualMethod with a fixed slot.

The cause is ordinary C# name lookup. The compiler resolves the first identifier, "excel", by walking outward through the enclosing namespaces. The first match is not the root namespace. It is found while searching namespace excel, whose member named excel is excel.excel itself. So "excel.excel._Application" is read as excel.excel.excel._Application, and "excel.office.MsoTriState" as excel.excel.office.MsoTriState. Neither exists, so the base list, the signatures, the locals and the clone expression all fail to bind. The attribute argument "excel.excel.IDiagram" is only a string and is not affected. The com.jniwrapper references are also fine, because nothing named com sits in the enclosing chain.

I will anchor each excel-rooted reference at the root with the global:: alias, in the same way the file already writes global::IKVM.Attributes and global::System.Runtime.CompilerServices. I could add using aliases or rename the namespace, but renaming would break the layout that other wrappers and callers depend on. Aliases would add a second naming scheme to a file that already uses global:: throughout. Qualifying in place keeps every signature textually the same type as before, so overrides and interface implementation do not change. The sibling wrappers, the IDispatch-based diagram wrapper, ISmartTagActionImpl and IShapesImpl, need the same treatment, and I will do them together.

The edge cases are the spots that are easy to miss: the interface in the class base list, the parameter types of convert and the three setters, the locally constructed impl types such as _ApplicationImpl and DiagramNodesImpl, and the constructed type in clone. If any one is missed, the file still does not build, or the public type ends up slightly different from what IDiagram declares. The slot numbers are 7 to 9 for the owner properties, 10 through 17 for nodes, type and the get/set pairs, and 13, 15 and 17 for the setters I touch. These must stay exactly as they are. So must the call type 2 and the order of the parameter arrays, because this fix changes names only.

The ISmartTagActionImpl work involves more than adding the prefix. There, getCreator and getType name XlCreator and XlSmartTagControlType under excel.excel.impl. Those references should point at excel.excel, matching what IDiagramImpl already uses for XlCreator. Whether excel.office.MsoDiagramType and MsoTriState really live where the names say still needs a quick check against the enum definitions.

For tests, the first check is that the project compiles with this file included. Beyond that, a reflection check should confirm that getApplication, getCreator, getNodes, getType and the tri-state getters return exactly the excel.excel and excel.office types declared on IDiagram, and that IDiagramImpl is assignable to excel.excel.IDiagram. A test should also confirm that clone returns an IDiagramImpl wrapping the same underlying COM object.